Two problems in order handling need fixing. First, when no prospect is passed in, the template customer lookup uses -1 and finds nothing, even though the order's member carries a prospect. Second, distributing a target price across positions wrongly includes the undiscountable part.

In the template customer lookup, lProspectID goes straight into the tdProspects query. When the caller passes -1, the lookup finds no matching prospect, and the resolution falls through to group, division and the other fallbacks. The order's member, though, holds a ProspectID property. So I fall back to oSalesOrder.oMember.get_lProp("ProspectID", 0) only when lProspectID is -1. That leaves callers who pass an explicit ID untouched. If the member also has no prospect, the value becomes 0, and the later fallbacks probably still apply.

In the target-price routine, cMaxQuantity is cTargetPrice divided by lQuantityCount. Positions that cannot be discounted keep their price, so their sum, cUnDiscountableSum, has to come off the target before dividing. Otherwise the discountable positions are allotted too much and the order total overshoots the target. I still need to check where cUnDiscountableSum is computed and what happens if it exceeds the target, because that would give a negative share. A test should cover an order mixing discountable and undiscountable positions, and confirm the total lands on the target.